When a new named item is created, such as a template that takes its type as its default name, it can end up with the same name as an existing item. Names should stay distinct. If the name is already in use, regardless of case, the new item should get "Name (2)", "Name (3)", and so on, so the items can be told apart in lists.

BasePkNameModel holds a Name, but nothing in it helps choose a name that is free among sibling items. New templates are now named after their type, so adding two templates of the same type would give two entries called the same thing. I want one shared helper on the base class that works for any subclass: it takes the existing items and a wanted name and returns that name, or the name with the first free number in parentheses. I start counting at 2 because the unnumbered name counts as the first. I compare names with OrdinalIgnoreCase, the same comparison the monitors use for item names, and I put them in a HashSet so the loop stays cheap.

The loop has no upper bound, but it always finishes because the set is finite. If "Name (2)" is already taken, the helper has to skip to "Name (3)". Callers that create templates or other named items still need to pass in the right list of siblings. A test should check four things: an unused name comes back unchanged, a clash that differs only in case still counts as taken, gaps are filled in order, and an empty list returns the name as it is.